Saving a sheet to Excel fails when a date or time cell type was set by its style alone, with no separator, century or seconds setting given. Such a cell should be written with the default separators: "/" for dates and ":" for times. Today the export throws instead of writing the file. For example, a DDMMYY date with century should come out as dd\/mm\/yyyy, and a 24-hour time without seconds as hh\:mm. Leaving a format unset is a normal way for users to configure these cell types, so export has to handle it rather than stop with an error.

The export code builds an Excel number format from the cell type. For a DateCellType whose DateStyle is set, each case reads dateCellType.CenturyStyle.Value to choose between yyyy and yy. It also passes dateCellType.Separator.Value into string.Format. The TimeCellType branch works the same way: it reads HourStyle.Value, ShowSeconds.Value and Separator.Value. All of these are nullable. When a cell type is created from its style alone, with the format left to the control's default, any of them can be null, and .Value then throws. That exception ends the save.

The DateStyleInternal path in the same date branch already handles this. It works out a local separator from dateCellType.Separator ?? '/', and it also maps a '\0' separator to '/'. So the rule exists, but it covers only one of the two date paths. The simplest consistent fix is to move that computation to the top of the date branch, so both the DateStyle switch and the DateStyleInternal switch use the same value. I prefer that to copying the block into the DateStyle switch. Two copies could drift apart, and the '\0' rule would be easy to forget in one of them.

For the century, hour style and seconds flags, I drop .Value and compare the nullable directly: CenturyStyle == DateCenturyStyle.Century, HourStyle == TimeHourStyle.Hour24, ShowSeconds == true. A lifted comparison is false when the value is null. An unset century therefore gives the two-digit year, an unset hour style falls to the hour12 branch, and unset seconds leaves seconds out. I could instead add HasValue checks or substitute explicit defaults, but the lifted comparison says the same thing with less noise.

The YYMMDD case depends on the same logic. It builds yy\{0}mm\{1}dd and prepends "yy" only when the century comparison is true, so a null century now simply keeps the short year. For times, the separator becomes timeCellType.Separator ?? ':', and every format string in that branch uses the local value. I should still check whether a time separator can be stored as '\0' the way the date one can, and whether it needs the same guard. I also need to check that FindBuiltInFormat behaves sensibly for the escaped formats when no built-in match exists. Probably it falls back to a custom format entry, since the test expects the formatCode strings to appear in styles.xml.

One more edge case: the format strings write the separator after a backslash as an escape. With the defaults, the output is dd\/mm\/yyyy and hh\:mm. Those are the strings a test can look for in the saved workbook.

The test should go through the real save path. It should set a date cell type with SSSetTypeDate using DS_DDMMYY | DS_CENTURY and a null format pointer. It should set a time cell type with only HourStyle = Hour24 and save both. Then it should open the resulting file and check that xl/styles.xml contains formatCode="dd\/mm\/yyyy" and formatCode="hh\:mm". The date cell probably goes through the internal-style path and the time cell through the nullable properties. That gives coverage of both the shared separator default and the lifted hour and seconds checks. It also confirms that the save returns true instead of failing.